Clicking the "open images folder" button on this form's ribbon does not open the images folder. It should open the folder, because users rely on it to reach their saved images without browsing there by hand.

The designer subscribes barButtonOpenImagesFolder's ItemClick to barButtonOpenImagesFolder_ItemClick. That name looks like it came from renaming the item in the designer. The code that actually opens the images folder probably still sits in the code-behind under the old default name, barButtonItem10_ItemClick. So the handler the button calls is probably missing or empty, which leaves the form either not building or the button doing nothing. I still need to confirm which in the code-behind.

I am pointing the subscription at barButtonItem10_ItemClick, since that handler already does the work, and no other code file has to change. Renaming the method to match the button would read better, but it touches the code-behind too, so I am leaving it. I need to check that barButtonItem10_ItemClick is not also wired to another item, and that it does not depend on sender. I also need to check that no second subscription remains, so one click does not open the folder twice. A test should confirm the form builds and that one click opens the images folder exactly once.